The distance helper GetDistance hardcodes pi/180 as a long decimal literal, and IsZero wraps a boolean in a redundant ternary. This is part of a wider cleanup of noise in the roller records code. Both should read plainly, with behaviour unchanged.

GetDistance computes a haversine distance on a sphere of radius 6371000 m. It converts degrees to radians with the literal 0.017453292519943295, and a comment has to explain that this is pi/180. Writing Math.PI / 180 makes the meaning obvious, so the comment can just name the formula and radius. The division should produce the same double as the old literal, so distances stay the same. IsZero returns Math.Abs(v) < 0.00001 ? true : false. That is the comparison with extra words around it, so I return the comparison directly. The 1e-5 threshold and the strict less-than stay as they are.

Neither change should alter results. A quick test for GetDistance with known coordinates, such as identical points giving zero, would catch an accidental change. IsZero should return false at exactly 0.00001 and true just below it. The surrounding cleanup in the other services follows the same no-behaviour-change rule.